When the Appearance dialog opens, it should show the saved settings exactly. Today the option to match table buttons to their headers does not reflect the saved choice. Selecting the current preset as the dialog loads may also change the pending settings before the user has touched anything.

Right now InitializeAppearance copies AppearanceStore.Current into pendingAppearance first, then sets ThemePreset.SelectedItem. Setting SelectedItem probably raises the selection-changed handler. If that handler writes the preset into pendingAppearance, the dialog starts with settings that may differ from what was saved. Nothing sets MatchTableButtons.IsChecked from MatchTableButtonsToHeaders either, so the checkbox opens in whatever state the markup gives it.

I'll build the copy in a local, select the preset from that local, and only then assign pendingAppearance. While SelectedItem is being set, pendingAppearance still holds its earlier value, probably null. The handler needs a check that it tolerates that. After the assignment I'll set MatchTableButtons.IsChecked from the stored flag. Its Checked/Unchecked handlers should write back the same value. A "Custom" or unknown preset still leaves nothing selected. A test should confirm that opening and cancelling the dialog leaves the colors and the match flag unchanged, with the checkbox showing the saved flag.